The copy tool's bill-info label is named `BillIInfo`, which looks like a typo. The source-bill-code label is the default `label4`. Both names are unclear, and the same label name appears in UI tests. The wanted outcome is clear names for these controls, with tests that still find them and no change in behaviour.

The label on the bill tab that shows the loaded bill's summary is called `BillIInfo`. That doubled "I" reads like a mistake and sits close to `BillInfo`, the label on the run tab that copies its text. The two are easy to confuse. `label4` on the customer tab shows "源单编号: " plus the bill code, and its name says nothing about that. I am renaming the fields and their Name values to `SelectedBillInfo` and `LBillCode`. That covers the designer declarations, the Controls.Add calls and the property blocks. In code I am updating `BillList_Click`, the confirmation MessageBox, `Initialize_CusTargetDT` and the run-tab setup that copies into `BillInfo.Text`. Location, font, text and TabIndex stay exactly as they are.

The tests look labels up by their Name string through `UI.Get<Label>`, so every "BillIInfo" lookup in CopyBillTests and CopyRunTests has to switch to "SelectedBillInfo". If one is missed, the lookup probably fails. The existing assertions already pin the behaviour: the exact summary text after a row click, and `BillInfo` matching it on the run tab. While in the form code I am also removing the stray `;;` and renaming `nRepeatTimes` to `nTaskCounts`, because it holds task counts.